When a control with the cycling slides is unloaded and then loaded again, for example when navigating away and back, its slides stay frozen. The slideshow should resume cycling every time the control is loaded, not only on its first load.

At the moment, Unloaded cancels the Loop CancellationTokenSource, and the slide loop runs until WaitAsync(Loop, 2.5 seconds) reports cancellation. Loop is never replaced, so on a later Loaded the token is already cancelled. The while loop probably exits on its first check, and the slides never move again. The existing comment even states this limitation.

The simplest fix is at the start of the Loaded handler, before OnInit and OnLoop run. If Loop.IsCancellationRequested is true, I assign a new CancellationTokenSource. The next Unloaded then cancels that new source. Reusing or resetting the old source is not an option, because a cancelled source cannot be un-cancelled. The old source is probably never disposed, and I still need to check whether that matters. The comment above the while loop has to change to describe the restart. A test should load the control, unload it, load it again, and confirm the slides advance after 2.5 seconds.